Two problems on the custom work form. When a saved work record is updated, the old transaction row is deleted and a new one inserted. If the insert fails, the record is simply gone from F_TRANS. Updating must be all-or-nothing: either the new version is stored or the old one stays.

Also, after opening the Work Type picklist and adding or editing entries, the work type dropdown still shows the old list until the form is reopened. The list should refresh when the picklist closes, and the user's current selection should be kept.

Today `updatetranrec` just calls `deletetranrec` and then `inserttranrec`. Each of these builds its own `OleDbConnection` from `du.getconnectionstring("selmero",false)`, opens it, runs one command and closes it. The delete (`delete from F_TRANS where TRANS_NO=?`) commits on its own. So any failure in the insert leaves the row deleted with nothing put back. The cause is that the two statements run on separate connections with no shared transaction.

I don't want to merge the delete and insert into one method or rewrite the insert as an UPDATE statement. Both routines are probably called on their own elsewhere; the insert path at least is likely used for brand-new records. So I'm adding two form-level fields: a connection, `trancn`, and an `OleDbTransaction`, `tran`. `updatetranrec` opens `trancn`, begins the transaction, calls the two existing routines, and commits. On any exception it rolls back and rethrows, so the caller still sees the error. In `finally` it closes the connection and nulls both fields, so later standalone calls don't pick up a dead connection. The rollback checks `tran` for null because `BeginTransaction` itself might throw.

Each routine then needs to work both inside and outside that transaction. If `trancn` is set, it uses that connection; otherwise it opens its own as before. It always sets `Command.Transaction = tran`, which is null outside the transaction and so harmless. It closes the connection only if it opened it, meaning only when `trancn` is null. The OLE DB provider rejects a command on a connection that has a pending transaction unless the command is enlisted, so setting `Transaction` is required, not optional. The insert routine is the longer one, with the parameter setup in the middle, but it only needs this change at connection acquisition, command creation and close.

For the work type picklist, the handler currently just shows `picklist_worktype` modally and returns. I'll take the current value (`worktypelist.Value`) before showing the dialog, if `SelectedItem` isn't null. After `ShowDialog`, I'll call `fillworktypelist()` and then restore the value if one was captured. Restoring probably fires `worktypelist_ValueChanged`, which should be fine since the value is the same one the user had. I still need to check what that handler does. If the selected entry was deleted in the picklist, assigning a value that isn't in the list may leave nothing selected. That's acceptable, but I should check how the GridEX combo reacts.

For testing, the key case is forcing the insert to fail during an update, for example with an oversize field. I'd then confirm the original F_TRANS row with that TRANS_NO is still present and the exception still surfaces. A normal update should show the new values, and inserting a new record outside `updatetranrec` should still work and close its connection. For the picklist, adding a work type should make it appear in the dropdown right away with the prior selection unchanged. Opening the picklist with nothing selected should leave the dropdown empty.